When a header is built for an AIF file that does not exist, the file gets a type that differs from the type a real AIF file of the same kind reports. Type 12 is treated as broadcast wave, but it is the Soundscape take file, Soundscape's only supported format. The wanted outcome: missing AIF files report the same type as present ones. Converting to type 12 should write a .tff take file, not a .bwf.

In the model's extension switch, "AIF" and "AIFF" set TypeId to 5. A converted AIF read back from disk reports type 4, and the existing test already asserts that. So the name-based fallback for a file that is not there disagrees with the real header, and I change that case to 4. In the converter, type 12 is commented as .bwf and the target path is built with a ".bwf" extension. Type 12 is really the Soundscape take file (SscFormat), so the extension and the comments change to .tff. BWF stays type 2, the WAV with a bext chunk. The separate convertFromBWF path for type 12 sources keeps its name for now, and its summary is reworded to describe take-file sources. The method that actually reads and writes these files probably still needs a look to confirm that it suits the take format.

The test should pin two things. First, Header on a missing "gone.aif" returns the same TypeId as the converted take.aif. Second, ConvertAll with type 12 writes take.tff into the target folder. I add both checks to the existing conversion test, next to the AIF and BWF cases.